Nothing currently pins down what happens when a non-real-time effect region, such as reverse, sits on the master channel. That region should take the whole mix it covers and play it backwards. Audio before the region should stay untouched, and the renderer should render ahead as needed so the effect has the future audio it needs. I want this guaranteed so master-bus reversal cannot quietly break.

The existing tests in RenderSongTests cover playback, looping and stopping, but none of them cover an NRT lane on a channel marked IsMaster. I'm only adding a test. I build a one-bar song with an A440 note on the second beat and a master channel whose Nrt lane holds an "nrt.reverse" slot. Its region starts at beat 4 and lasts 4 beats, which should be bar 1. I render two bars through NaiveSongRenderer. A reverse effect cannot run in real time, so the first thing to assert is that MixAheadActive is true.

The tone has a tail, so exact sample positions are fragile and I use windows. In bar 0 the onset must land near sample 24,000, which shows the forward note is unaffected. I then search from Bar onward. The first sound must appear around Bar+47,000 to Bar+48,100. That checks two things: the forward copy in bar 1 is gone, and the reversed note sits on beat 3. Searching from the bar start also catches a region that is off by a beat. Finally I check energy at 440 Hz across the reversed span, so the test is measuring the note itself and not noise or a tail artifact.